The crow spawner reaches straight into the "General" pool through the third-party pooling library, bypassing the world spawn manager that the rest of the game uses. Crow flocks should be spawned and despawned through that manager, so pooling goes through one path.

Today CrowSpawner looks up the "General" SpawnPool in PoolManager.Pools itself. It spawns the chosen flock prefab with a parent and, on reset, despawns it only if the pool reports it as spawned. WorldSpawnManager already has a GetPool that returns an AssetPool. What it lacks is a way to ask for a pool by name and get nothing back when the scene has no such pool, which is the check the spawner relies on. So I'll add a name-based GetPool taking the prefab and an initial count. It returns null when the prefab is null or the pool is missing. If the prefab isn't registered, it creates a PrefabPool with that preloadAmount.

I'll also give the manager an implicit bool, so callers can write WorldGlobal.spawnManager as a guard. The spawner then spawns at its position and reparents the flock with SetParent(transform, true), and despawns through DeSpawn. The old IsSpawned guard is gone from despawn, and spawnManager isn't null-checked there. That path still needs a look for a flock that was never pooled. A test should cover a missing pool, which gives null and no exception, and a first request, which registers the prefab.